The auth client file carries using directives it never uses. It also writes the authorization header type with its full namespace inside the code. Across the SDK, unused imports and redundant qualified names add noise and raise analyzer warnings. The file should keep only the imports it needs and use short type names, with behaviour unchanged.

PublicAuthClient currently imports System.Net, System.Text.Json and System.Text.Json.Serialization. As far as I can tell the file uses none of them. JSON goes through JsonContent.Create together with the source-generated AuthClientJsonContext, so System.Net.Http.Json is the only import that matters. The one place that names a type from System.Net.Http.Headers, the Bearer AuthenticationHeaderValue set on message.Headers.Authorization, spells out the full namespace.

I'll swap the dead imports for a single System.Net.Http.Headers import and shorten that header construction. I still need to check that nothing else in the file depends on System.Net, such as HttpStatusCode in status handling. Removing System.Net would break the build in that case, and I would keep the import. The same tidy-up applies to the other source files: drop stray usings and shorten fully qualified names. This file only needs a compile check and the existing auth tests. The Bearer header value must come out the same.